On the compare-recent screen, a group of events at one location and date can hold both a run and a volunteering entry. Only the run is being picked up, so volunteering goes unreported. The group's volunteer entry should be found for both runners, so the comparison shows it correctly.

In CompareRecentViewModel, I match each of my grouped events to the other runner's group with the same Location and Date. Within a group I pick the run, either EventType.Valsano or EventType.JuniorValsano, as yourValsano and theirValsano. I also look for the companion entry as yourEvent and theirEvent. That lookup filters on EventType.Other. The comment says the run takes priority and that the second value records whether that companion entry was also present. The companion that actually sits alongside a run on the same day is volunteering. Elsewhere the code routes volunteer rows by EventType.Volunteer, and EventType.NotValsano is what the template selector treats as a non-Valsano event. So filtering on Other probably never finds the volunteer entry, and the "also present" flag stays false.

I switch both lookups to EventType.Volunteer and update the comment to match. I leave the run lookups alone. A number of other view models are moving onto the same Valsano, JuniorValsano, Volunteer, NotValsano and Freedom members at the same time. The comment still says "whether an Other entry was also present", so I should reword that to volunteering too. A test should cover three cases: a group holding both a run and a volunteer entry reports both for each runner; a run-only group reports no volunteer entry; and a volunteer-only group still matches.